The match-three level code does not agree on where the board size comes from. The potential-match search, the all-cells scan and the shuffle take the row and column counts from the cell class. Other parts of the level class use other holders for the same values. On a level whose size differs from those values, hint search and reshuffling can read past the edge of the board or skip cells. All grid walks in this part of the level should use the size of the level that is actually loaded, so boards of any size behave correctly.

Right now the method that looks for potential matches builds a temporary MatchThreeCell array sized by MatchThreeCell.rowsCount and MatchThreeCell.columnsCount. It copies m_fieldCellsArray into that array with Array.Copy and walks every cell. For each movable, full cell it tries swaps. The down swap is guarded by row != MatchThreeCell.rowsCount - 1 and the right swap by col != MatchThreeCell.columnsCount - 1. The scan over full cells and the shuffle use the same counts. That covers collecting chips from row 1 onward, building tempArr, refilling empty full cells, and the final display pass.

The problem is that these dimensions do not belong to the level being played. m_fieldCellsArray is the board of the current level, and its real size is described by m_levelModel. The rest of the class pulls the same numbers from several places: m_levelType, User, and ActiveLevel.ModelForMatchTree. If the cell-class values are larger than the board, the loops index out of range. If they are smaller, the last rows or columns are never checked for hints and are never reshuffled. Array.Copy copies m_fieldCellsArray.Length elements, so a destination smaller than the source throws.

I want one source of truth, and m_levelModel is the natural one. It is the model the level was built from, and the other parts of the class are moving to it at the same time. I could use m_fieldCellsArray.GetLength(0) and GetLength(1) instead, which ties the loops to the array itself. But then this file would read size one way while the column-link code, the cascade loop and the tile generation read it from the model. Using m_levelModel.rowsCount and columnsCount everywhere keeps the class consistent. It also makes any gap between model and array show up in one place.

The edge cases are the boundary guards. The last-row and last-column checks must use the same counts as the loops around them. Otherwise a cell on the real edge would try to swap with a neighbour that does not exist. The temporary arrays in the match search and the shuffle must be sized from the model, so that Array.Copy and Clone line up with m_fieldCellsArray. The shuffle loops still start at row 1, so row 0 is left alone, and I am not changing that. I also need to confirm that m_levelModel is assigned before any hint search or shuffle can run, probably during level setup. A null model here would fail at the first loop.

This is part of a wider cleanup. LevelMatchThree becomes partial, and its fields move to a shared place so each part can reach m_levelModel. Other parts switch their m_levelType, User and ActiveLevel references to the model, and the unused using directives go. The rowsCount and columnsCount members on MatchThreeCell may then have no users. That needs a look before deciding whether they can go.

A test should load a level whose row count differs from its column count and from the old cell-class values. It should run the potential-match search on a board where the only possible match needs a swap on the last row or last column, and check that the match is found without an index error. It should also run the shuffle and check that every full cell from row 1 down to the last row ends up with an item, and that the cells on the right and bottom edges are included.